On the Transaction Summary screen's second tab, a user can choose more transaction types than the grid's 24 preset rows. When that happens, every chosen type should still get its own row in the summary, including the last one chosen, and no message box should appear. This matters because a dropped or cut-off type silently understates the summary. We need coverage that guards this behaviour.

The screen reads the chosen types from the Tag of the g23 grid as a semicolon-separated list and fills g2 when btnSearch2_Click runs. The grid starts with 24 preset rows, so the likely failure is at that boundary: rows past the 24th never get added, or the final entry in the list is dropped by an off-by-one. A small selection would never reach that edge. So I build a selection of 25 codes (2, 3, 22 through 39, then 41, 44, 45, 91 and 92), choose the GENERAL category, and drive the search through the same withScreen and call helpers the other tests use.

The test needs to pin down three things. No message boxes are raised. The count of rows whose code and description cells are not both empty is 26, which is probably the 25 types plus one extra row such as a total; I should check that against what the screen actually produces. The last code, 92, shows up as "Transactions Edited/Removed [Purchases/Payment]". The check on 92 is the part that catches a dropped final item, and the count catches truncation at 24. I count only non-blank rows so that empty preset rows left in the grid don't skew the result. The test also asserts start.startResult is "Y" first, so that a failed setup is reported clearly rather than as a confusing count mismatch.